The target camera's celestial-body panel shows a wrong "Orbit Speed" row. For bodies like the Mun or Kerbin the figure doesn't match the body's actual current orbital velocity. The row should give the real speed in m/s so players can trust it when comparing bodies.

CB_OrbitVelocity currently formats cb.orbit.orbitalSpeed. That field probably isn't kept up to date for celestial bodies, or it holds something other than the body's present speed along its orbit, so the row comes out wrong. The other CB_ rows read their orbit values straight off cb.orbit. For speed I'd rather derive the number from the orbit's current velocity vector with cb.orbit.GetVel().magnitude. That gives the instantaneous speed at the body's current position. I'll keep the "F1" format and the " m/s" suffix so only the value changes.

Eccentric orbits matter here. Instantaneous speed varies around the orbit, and that is the value a player would expect. The Sun has no orbit, so whatever keeps this row off for it still needs checking; it shouldn't break. Tests should pin the exact strings for known bodies, for example Mun and Kerbin "Orbit Speed:" values, and confirm the Sun has no such row.